Client code built on this base class cannot have the server place a random value in a record's field that the client never reads, and cannot later ask whether a given value matches it. Features that need server-kept random values are blocked, and client-side record ids also need a shared way to be made.

Today every operation goes through Call, which takes an op name, kind, id, an optional JSON item and an optional filter. Update, Delete and FindWithIds all fit that shape. A request to fill a field with a random value, or to compare a field against a candidate, needs a field name and, for comparison, a plain value. Call has no slot for those. Squeezing them into the item or filter arguments would blur what those arguments mean. So I build the JObject myself and pass it to Send, with "op", "session", "kind" and "id" set as the other requests probably set them, plus "field" and "value". The token request returns nothing, so I ignore the result. The check request casts the reply to bool, which means the server must answer with a boolean. I also add a static NewId helper that formats a Guid with "N" so callers make ids the same way.

The server side still has to handle the "token" and "check" ops; that needs a look. It also has to decide what a missing record or missing field does, probably the same "NotFound" error that Update raises. Tests should pin down several things. Find results should not expose the random value. Check should return true only for the stored value. Calling for a new value twice should make the first one stop matching. NewId should give distinct 32-character hex strings.